When a formula calls a defined name that is not a built-in function, and that call sits inside an IF branch, the compiled formula gives the wrong result. For example, after defining label as ="a", evaluating =IF(1<2,label(3),"b") or =IF(1>2,label(3),"b") does not reliably produce "a" and "b". The false branch is effectively lost or the jump lands in the wrong place. Calls to local names should behave exactly like ordinary calls in every position, including both branches of a conditional, so that workbooks using named lambdas calculate correctly.

The compiler walks an AST and emits a flat sequence of components. Before walking, it asks CountComponents how many components the tree will produce. That count is used to reserve space, and NodeCount caches it on each node. For IF, the walker also calls CountComponents on the true and false nodes to work out how far the conditional jump must skip. So the count has to match exactly what the walk emits, or the jump offsets are wrong.

Today CountComponents treats every Function node the same way. If CountSpecialFunction does not claim it, the count is one for the node plus its children. A call of a name that the function library does not know goes through CallLambda, and per the comment it pushes a local name reference before the call. That means it emits one more component than the count assumes. In a true branch that undercount makes the jump past it land one component short, inside the branch rather than at the start of the false branch. That is how the false branch gets mangled. At top level the reserved space is also one short per such call.

The fix is to make the count aware of the library. I'll pass an IFunctionLibrary into CountComponents and CountSpecialFunction, and thread parsingHost.FunctionLibrary through from the top-level call and from the IF branch counts. In the generic function case, when functionLibrary.GetFunctionId(node.FunctionName, false) returns null, I add one for the name reference. I considered fixing the jump computation in the IF walker by measuring what the walk actually emitted, but the count is also used for reservation and for NodeCount caching. Correcting the count at its source keeps all three consumers consistent. The lookup uses the same false argument I expect the walker uses for this decision, though I still need to confirm that against the emitting code.

The recursion inside CountSpecialFunction's IF path currently uses a method group, Sum(CountComponents), which no longer fits the two-argument signature. It has to become a lambda that passes the library along. Any other special-function paths in CountSpecialFunction that recurse need the same treatment. Nested cases matter: a local call inside an argument of another local call, or inside an IF inside an IF, each add their own extra component through the recursion. The cached NodeCount is reused at top level when non-zero. Because nodes are now counted with the correct library-aware rule, that cache stays valid as long as the same library is used for a given tree, which it is here.

The test should define a name, label, as ="a" and evaluate IF with label(3) as the true branch under both a true and a false condition. It should expect "a" and "b" respectively. The false-condition case is the one that exercises the jump past the true branch and shows the false branch survives.